When a temp folder is recovered, reading its multi-page and merge-page images can take a while on large folders, and the progress window used during temp file recovery shows nothing about how far the read has got. Users cannot tell whether recovery is working or stuck. The progress window should show a "done / total" count while the folder's pictures are read, for both the page list and the merge list, so users see that work is moving and how much is left.

ReadMultiPageListFormDir and the merge-page reader each loop straight over GetImages(...) and build one model per image path, giving no signal along the way. The recovery progress window probably listens for TempFileLoadingProcessEventArg through the EventAggregator, but nothing in this navigation service publishes it during the folder read, so the text stays still for the whole read.

To report "done / total" I need the total before the loop starts. So I first store GetImages' result in a List<string>, which also avoids calling it twice. After each page is added I publish pages.Count against images.Count. I put that in one private static helper so both readers build the same text. I publish to EventAggregator<TempFileLoadingProcessEventArg>.Instance with a null sender because the helper is static. I'd rather do that than give the service a progress callback, since the window probably already subscribes to that event type; I still need to check this. Because pages.Count counts up by one per image, the last message reads total of total. If the folder is empty, or if the merge reader returns early for an empty dirIndex, nothing is published, so the window keeps its earlier text. That is acceptable.

In a separate edit, the tool view model now starts with every picture chosen for export and no current file. That is related to recovery but needs no change here. A test should subscribe to the event and check that reading a folder with N images publishes exactly N messages, from "1 / N" to "N / N", for both readers, and none for an empty or missing folder.